When a character is resurrected in battle and has no model to look up, the resurrection playback never runs. The battle then waits on a count that never drops back. Resurrection should always play out and finish, whether or not the character has a model.

Before a resurrection plays, the code increments playWaitingCount, fetches the character's model via BattleUtility.GetModel, and starts _PlayResurrection on that model through Utility.StartCoroutineIfExist. The completion callback is what decrements playWaitingCount. Judging by its name, StartCoroutineIfExist probably does nothing when the host is null, though I should confirm that. If so, a missing model means the coroutine never starts and the callback never fires. The counter stays raised, and whatever waits on it probably stalls.

I don't want to skip the resurrection or decrement right away when the model is null. The effect and the state work inside _PlayResurrection should still happen. So I keep the model as the host when it exists and fall back to `this` otherwise, because `this` is already a valid host for coroutines. I still need to check that _PlayResurrection copes with a character that has no model. A test should resurrect a model-less target and assert that playWaitingCount returns to its starting value.